When a page from a site the program has no specific support for is scanned and no media address turns up, the download simply fails. The helper program could often still fetch the video, for example from a page's video tag. Such pages should get that second attempt automatically. If the helper also fails, the user should see the usual "not supported" message.

Separately, when a login is cancelled or refused, the failed download is retried and the user is asked to log in again. A refused login should end the download for good.

Today `DownloadVideo` sets `m_tryUnknown = true` for every download before the thread starts, whatever the host. `DownloadErrorHandler` passes every error straight to `DownloadError`. `StartDownload` sends unrecognised hosts to `StartDownloadUnknown`, and when its page scan finds nothing, that error ends the download. The helper is probably reached from `StartDownloadUnknown` only when `m_tryUnknown` is false; that still needs a look. Either way, the flag set at the outset means the helper never runs as a fallback.

I'll clear the flag in `DownloadVideo` and set it only in the unknown-host branch, just before `StartDownloadUnknown`. `DownloadErrorHandler` then treats an error that arrives while the flag is set as "scan found nothing". It clears the flag, puts the state back to `Downloading` and calls `StartDownloadUnknown` again, this time going to the helper. It does not raise the error.

`DownloadStartedHandler` also clears the flag. Once a real download has begun, a later failure is a genuine error and not a reason to start the helper. Known-host downloads never set the flag, so their errors are unaffected.

For the login path, the handler that reports a cancelled or refused login sets `m_RetryCountForError` to `m_MaxRetryCountForError` before raising the error. The main form's retry logic then stops asking again. A retry loop would prompt again with each retry.

Tests should cover several things:
- A local page whose video is referenced only by a `source` tag is downloaded through the helper, `HelperDownloading` is true, and the file bytes match.
- A missing page ends with `VideoDownload_NotSupported`.
- A refused login leaves the retry count at its maximum.
- A given login that still fails falls through to the helper's "not supported".